Build the online EDD user interface sequence methods against the current SequenceContext, which no longer compiles with them. These methods set the sequence's execution state when a step resumes. They should use the state name the context now offers, with the same meaning as before. Along the way, drop using directives the files no longer need, so they build cleanly without leftover references.

Each resumable method in these online function-execution helpers throws ExecutionNotStartedException when the sequence has not started. Otherwise it marks the context as running by assigning SequenceContext.SequenceExecutionState.Running. It then branches on the stored position and pops saved values off the context, for example functionServerNotNull, or functionStillActive and waitForRequestCancel. The SequenceExecutionState enumeration now names the active state Executing rather than Running, so every such assignment needs to switch to Executing. I am renaming the value, not changing the state machine. The position checks, the ExecutionFinishedException path and the PopObject order all stay as they are. I also need to search the rest of the project for other references to Running, in these classes and in sibling sequence classes, because they change together.

Since I am touching these files anyway, I am removing using directives that no longer resolve or are unused. That includes BasicDataTypes.DataTypes, Services.Invocation and several Presentation and DtmBridge namespaces. Each removal needs checking so that no type still used in the file loses its import. A test should drive a sequence through at least two positions. It should check that the context reports Executing while the sequence is active, and that the popped values come back in the order they were pushed.